The inter-model reference check still runs its IdsInUse lookup through Nevermore directly: it calls ExecuteReader on the transaction and builds its parameters with Nevermore's CommandParameterValues. It should go through our own relational storage layer like the rest of the persistence code, so this API infrastructure stops depending on Nevermore types.

Right now the code aliases CommandParameterValues to Nevermore.CommandParameterValues and calls transaction.ExecuteReader with the IdsInUse query. That query is SELECT [Id] from [IdsInUse] WITH (NOLOCK), filtered by the id list and by ObeysInterModelReferenceLawsExpression(sourceSpaceId). When a source space is given, it also adds the SpaceIdParameterName parameter. To drop the dependency, I repoint the alias at Octopus.Core.RelationalStorage.CommandParameterValues. I route the call through transaction.DbContext.Database.ExecuteReader, which needs the Octopus.Core.Persistence.Database using. The `using Nevermore;` line stays for now, and other Nevermore references in the file still need a look.

I keep the SQL text, the parameter names and the IDataReader callback exactly as they are, so the result is unchanged. I'm assuming the storage-layer ExecuteReader expands the `IN @ids` list and accepts the same callback shape as Nevermore's; that needs checking. A test should confirm that ids already in use are found both with and without a sourceSpaceId.